The decompression helper names its GZipStream variable "compnessionStream", a misspelling that makes the code harder to read and search. Related code uses similarly misleading names. The wanted outcome is correctly spelled, clear local names, with no change in behaviour.

The method resets the source stream to position 0. It then wraps the stream in a GZipStream in Decompress mode and copies the output into a MemoryStream in 4096-byte chunks until Read returns 0. The only problem is the local name "compnessionStream", a typo for "compressionStream". I correct it in both places it appears, the declaration and the Read call in the loop condition. Nothing else in the method changes. The variable is local to the using block, so no caller or other member depends on the name.

Alongside this, I rename the "writeSteam" local in CompressImage to "writeStream". I also rename the "clobber" field holding the ModuleFileSweeper to "sweeper" everywhere it appears. Since these are pure renames, existing round-trip tests of compress followed by decompress should pass unchanged. A test that decompresses a payload larger than one buffer would confirm that the chunked loop still works.